When a background fetch in ConcurrentFetcher finishes, its cleanup removes whatever context is currently stored under its fetch key and disposes it. If a newer fetch for the same key has already been registered, that newer fetch's context gets torn down. Cleanup should only ever remove and dispose the fetch's own context.

Today the completion path calls `_runningFetches.TryRemove( fetchKey, out var result )` and disposes `result`. That matches on the key only. Suppose this operation's entry was replaced or removed and a new `BackgroundFetchOperationContext` was stored under the same key. The finishing fetch then evicts the newcomer and disposes it while it is still in use. This leaves its own context alone. The local `runningFetch` already holds the context this fetch belongs to, so the fix is to remove conditionally. I'll use the `TryRemove(KeyValuePair<TKey,TValue>)` overload, which removes only when both key and value match (value equality probably falls back to reference equality for the context). Then I dispose `runningFetch` rather than the out value. This needs `System.Collections.Generic` for `KeyValuePair`.

I'm keeping the `_disposed` guard, since the comment says `Dispose` has already disposed and cleared every context. What I haven't settled is who disposes `runningFetch` when the pair no longer matches. Whatever code replaced it is probably responsible, and that still needs a look. A test should start a fetch and register a second context under the same key before the first completes. It should then assert the second context stays in the dictionary and undisposed.